The tactical nav link creator currently produces links from a tile to its diagonal neighbours, and to neighbour points that don't pass the normal tile positioning check. This gives agents diagonal or off-grid jumps that don't match how units move on the tactical map. Links should only connect a tile to its orthogonal neighbours, and only when the neighbour is a properly positioned tile.

Right now, for each tile hit, the creator asks TacticalMap.GetAdjacentUnitPositions for neighbours with excludeDiagonals set to false and a search radius of twice the agent radius (at least 1, since the radius is floored at 0.5). So corner neighbours are included. Each neighbour is then cast downward with _adjacentTileCast, whose FilterPredicate calls _map.ValidPosition with checkTilePositioning set to false. That lets points that aren't aligned to the tile grid count as valid landing spots. Together these produce links the rest of the tactical movement doesn't expect. The main tile cast already uses ValidPosition with the default check, so the two casts are judged by different rules.

I'll pass true for the diagonal exclusion and make the adjacent predicate use the same ValidPosition call as _tileCast, default checks included. That is simpler than adding extra filtering after the casts. The "Neighbour tiles skip the tile positioning check" comment becomes wrong and needs rewording. Elsewhere, the signatures of GetAdjacentUnitPositions and ValidPosition probably need a look, along with any other callers that still rely on skipping the positioning check. A test should build a small grid and assert that links exist only to orthogonal neighbours, and that none are made to a neighbour point that fails tile positioning.